The configuration-save command handler no longer builds against the updated shared infrastructure. The transaction-mode option it passes and the queue it publishes to were renamed or reorganised there. It should compile again and keep running in a database transaction at Serializable isolation, publishing to the configuration queue.

Today `SalvarConfiguracaoManipulacaoComando` passes `RepositorioTipoComandoTransacao.TransacaoBancoDados` to the base constructor. It also creates its producer with `Produtor.CreateInstance(TipoMQ.Controle, ETipoFila.Fila)`. The infrastructure these come from has changed. The transaction-mode enum now appears to use plain yes/no values: other handlers in this round move to `Sim` or `Nao`. `CreateInstance` now probably takes a single `TipoMQ` value that names a specific queue, so the separate queue-kind argument goes away. The sibling handlers switch to names like `AssistenteOpAlertasMsg` and `RotogramaImportarCacheFormas`.

I map `TransacaoBancoDados` to `Sim`, because this handler's summary relies on a real database transaction for the duplicate-check-then-insert. `Nao` would drop that guarantee. Serializable isolation and the rest of the method stay as they are. For the producer, `AssistenteOpConfig` looks like the queue for configuration messages. I still need to confirm that its consumers match what `TipoMQ.Controle` with `ETipoFila.Fila` used to address. A test should check that the command runs inside a transaction and that the message goes to the expected queue.